The terminal status check (VFI_TermStatus) reports success even when the terminal never answered. It does this whenever the port closes cleanly. It should report success only when the connection actually succeeded and the port then closed without error. This matters so that callers can trust the result.

Right now, when the terminal answers correctly, the code sets the response fields to "00" / "Connection Success" and builds the CS XML. It does not set blnRes there, though. The flag only becomes true later, in the else branch after Close_Port returns true. Close_Port receives blnRes, but it is still false at that point. The result is that any run where the port closes cleanly, including one where the terminal never responded, ends with blnRes true and a "VFI_TermStatus Success" trace. The cause is that the success flag is tied to the close outcome and not to the handshake.

I'll set blnRes to true at the point where the connection-success fields are filled in. That way Close_Port also sees the real status. If Close_Port fails, I force blnRes to false. I only log the success trace when the close succeeds and blnRes is already true.

I'm not moving the whole check into Close_Port. Its internals still need a look, since it now receives true on success. A test should cover a terminal with no response plus a clean close, which must return false. It should also cover a good response with a failed close, which must return false, and a good response with a clean close, which must return true.